The host has no setup data for the fifth game, "05_vis_point_of_view", even though the games before it are already described. Without this data the host cannot rebuild that scene. It needs a root object, eight compass-direction answer buttons that each report their own direction, animated landmark objects, and arrays of the right size. The game should load and respond to button presses the same way the earlier entries do.

At the moment the table-building block ends after the entries for "04_vis_colordots": a GameRoot line plus a Lengths entry for Vision_Colordots.m_ButtonPos. There is nothing for Point_Of_View, so the host has nothing to build when the game looks up m_RootObj, m_Buttons, m_Objects or m_ColorTex. I'll follow the same pattern and add a GameLines entry. The root carries the Point_Of_View component, and its m_Buttons points to eight children named North through NorthWest. Each child gets a ButtonScript and AnimScaling. The game logic around :371-:420 reads the callback parameter as a direction index, so m_strCallbackParam goes from 0 for North clockwise to 7 for NorthWest. The order has to match that code exactly, or answers will be judged wrong. Buttons also need AnimScaling because :193 broadcasts "StartAnimation" to them.

The landmarks in m_Objects get AnimScaling through the Data map, following the use at :258. Its length, and the length of m_ColorTex, come from MAX_OBJECTS at :43, which I'm taking as 6. That value should be confirmed against :43 before relying on it. A test should check three things: that each button's parameter matches its direction index, that m_Buttons resolves all eight children in order, and that both arrays have six entries with each object accepting StartAnimation.